When a client drops a blank or unloadable request file while the host is still working on an earlier sale, the watcher answers the bad file, but in doing so it appears to release the transaction lock that belongs to the running sale. The next queued request could then start before the first sale is answered. A broken request should still get its error answer, and the sale in progress should keep the terminal.

When a request fails to load, or is gone by the time the watcher queues it, OnFileEvent and OnRename call GenerateErrorAnswerFile(..., false). That helper is built for answering queued requests, so it probably ends the current transaction and clears TransactionInProcess, which is correct only when the failing file is the one holding the lock. Here the failing file never reached the queue, so clearing the flag frees a lock owned by a different, still-running sale. Once it is clear, the timer can hand out the next request while the host is still processing the first.

I want a separate path for answering requests that were never queued: GenerateUnqueuedErrorAnswerFile. It writes the error answer but leaves the lock alone. I would rather not change GenerateErrorAnswerFile's own lock handling, because the normal request flow probably depends on it. If the new path has to reuse the shared answer-writing code, a [ThreadStatic] KeepTransactionLock flag can tell that code to skip the release on the current thread only. Being thread-static, it cannot affect the timer thread that processes queued work. The two load-error branches and the missing-file branches in both handlers all switch to the new path. In OnRename, the missing-file answer is also written only when cXMLLogon.NewTrxHasSameCrentialsAsPreviousTrx holds, like the other rename handling. I still need to check the area around the finally block that releases the lock.

The test sets up a watcher whose request callback returns without ever answering, so the first sale stays open. It drops an empty order2.req and waits for order2.ans. It then checks that the answer exists and that TransactionInProcess is still true.